Transforms in a project are not always rebuilt from the most precise stored values. When double-precision matrix values exist, the matrix is still built from the other value array, so a reloaded transform can drift from what was saved. Transforms need to match their stored values, and a two-point alignment must give the exact rotation and translation it implies.

In the block that restores a transform, matrixValuesD is filled from matrixValues only when it is null. The Matrix is then built from matrixValues anyway, so any double values already present are ignored. If matrixValues is a lower-precision array, which seems likely given the separate "D" copy, the result loses precision or disagrees with the doubles. I will build the Matrix from matrixValuesD, which is always set by that point. I am keeping the copy-from-matrixValues fallback, so older data that has only matrixValues still loads the same way.

While I am here, I will change Aggregate and CreateMatrix to start from Matrix.Identity instead of new Matrix(). The WPF default is already identity, so this only makes the intent explicit. It does not change behaviour.

The test should check that CreateMatrix, given two point pairs, produces the right transform. My pairs are reference points turned 90 degrees about the origin and then moved by (10, 5). The matrix should then map (2, 3) to (7, 7), checked to 9 decimal places so that precision loss shows up. Other callers that read matrixValues directly probably need a look too.